When a device is added to the system after the tree control is built, it appears in the tree even if BuildTree would have left it out. That covers a device whose type is not in the control's type filter, and one the owner's add callback rejects. Devices added later should follow the same inclusion rules as the initial build, so the tree stays consistent with its configured filters.

The handler for newly added items already skips one category, which the comment says needs no handling because devices in the device tree are ProxyDevices. Otherwise it makes a node for any ProxyDevice as long as the Devices bit is set in m_filter. It never checks m_typesFilter and never asks OnAddedCallback. So a device added at runtime can show up even though BuildTree would have excluded it. I add a branch ahead of the node-making branch that does nothing when the item is a ProxyDevice and one of two things holds. First, m_typesFilter is set and neither the device's ConfigDataFile nor its ProtocolDevice's ConfigDataFile is in it. Second, OnAddedCallback returns false. I mirror the type rule rather than reuse it, and I should check that BuildTree applies exactly this rule, including the protocol-device fallback. A null ProtocolDevice has to count as a non-match and must not throw. I also update the OnAddedCallback doc so it says the callback covers later additions too.

Tests should cover four cases. A device of an unlisted type added later gets no node. A device whose protocol device type is listed does get a node. A device the callback rejects is skipped. With no filter and no callback, behaviour stays as it is today.